When a connection's session info is set with a time zone through `SetSessionInfo` and `DralevexOracleGlobalization`, the zone seems not to reach the database session. Queries keep running in the server's default zone, so time-zone-sensitive results are wrong. Setting a zone should change the session's `TimeZone`, and an invalid zone should surface the database's error.

Right now, calling `conn.SetSessionInfo(new DralevexOracleGlobalization { TimeZone = ... })` probably just stores the globalization object on the connection. Nothing forwards the `TimeZone` value to the server, so `current_setting('TimeZone')` still returns the server default afterward. The fix probably belongs where commands run on the connection: before the next `DralevexCommand` executes, a pending time zone should be sent to the session. That is more likely in the connection or command code than in this test file, and it still needs a look. I prefer not to validate the zone name on the client. The server's own check gives the authoritative error. An invalid zone then comes back as an exception whose message includes `invalid value for parameter "TimeZone"`.

The test should first confirm that the server default is not the target zone, so that a pass proves something. Then it sets `Asia/Tokyo` and reads the setting back, and it sets a bogus zone and expects the next command to throw with that message.